Two problems with saved progress need fixing. First, if the save file exists but cannot be read, loading throws an error instead of recovering, and the file is left open. An unreadable file should be treated like a missing one, so the player starts from fresh defaults. Second, replaying an early level can unlock a level past a gate that is still closed. For example, with level 49 unlocked and only the first gate open, winning level 0 currently opens level 50. Gates must hold regardless of which level is replayed.

Right now the loader calls bf.Deserialize on the opened FileStream with no guard. A corrupt or foreign file throws out of the load, and because file.Close() comes after that call, the stream stays open. The version check that follows already routes anything other than version 7 or the current m_nVersion to fresh defaults. So the simplest fix is to catch SerializationException and assign a new PlayerData, whose version is probably 0, and let the existing fallthrough do the rest. Closing the file in a finally block covers both paths. I am catching only SerializationException, not every exception, so that genuine I/O failures still surface. The comment about the fallthrough should also mention unreadable files.

The gate bug is in the unlock-after-win path. The boundary test looks at m_nLastLevelUnlocked: when (m_nLastLevelUnlocked + 1) % LevelGate.c_nGateLevels == 0, the next level sits behind a gate. The gate index, though, is computed from nCurrentLevel, the level just played. Replaying level 0 with 49 unlocked checks gate 0, finds it open, and unlocks 50. Gate 1 is the one that guards 50. Computing nGateID from m_nLastLevelUnlocked ties the gate to the same boundary the condition tests, and it gives the correct gate when the current level is the last unlocked one too. A test should set last unlocked to 49 with gate 0 open, win level 0, and assert that the last unlocked level stays at 49 and level 50 stays locked.